Progress messages from the reference benchmark and job-run commands can show up out of order, interleaved, or be missing from the final output, because they are delivered after the command has already flushed and returned. Every message must be written, in order, before the flush.

Right now both RunReferenceBenchmark and RunJob wrap the output writer's Write method in a Progress<string>. Progress<T> does not call its handler inline. It posts each report to the captured SynchronizationContext. In a command-line process there probably is none, so each report goes to the thread pool. That means messages can arrive in any order, and some can still be queued when zj.Flush() runs and the command returns its exit code. That fits the symptoms: scrambled lines and a missing tail.

The fix I want is delivery inside the Report call itself. I'd rather not write a separate synchronous wrapper at each call site. Instead, zj's type should implement IProgress<string> directly so both commands can pass zj as is. That type's Report has to write synchronously. If the jobs report from several threads, it probably also needs a lock so lines don't tear. Other places that build Progress around the writer still need a look. A test should have a job report many messages, possibly from parallel tasks, and then check that after the command returns every message is in the output in report order.